The session-saving code in Tracker_Dog still carries explicit casts to string on the browser's LocationName and LocationURL. These casts do nothing, because the values already have that type. They add noise and trigger redundant-cast warnings. The wish is to clean them up with no change in what gets saved.

When a session is collected, each tab's first control is cast to AxWebBrowser. Its LocationName and LocationURL then fill o[0] and o[1], and that array becomes a row in sessions.Tables[0]. Both places that build rows write (string)b.LocationName and (string)b.LocationURL. I expect both properties are already typed string, so the casts are identity conversions, and o is object[] anyway, so the value gets boxed the same way either way. Dropping the casts leaves the behaviour unchanged, including null values. The cast of p.Controls[0] to AxWebBrowser is not redundant, because the comment relies on it throwing for a non-browser control, so that one stays.

The same kind of cleanup belongs elsewhere in the project: the cast of parent to Form for MdiParent, the cast when closing inputbox, and the Convert.ToString calls wrapped around string concatenations for the .hbt paths. Tests should confirm that saved sessions still store name and URL in the first two columns, and that a tab whose first control is not a browser still adds no row.